The game-state checks compare Config.Step against bare numbers such as 1 and 5, so nobody reading them can tell which state is meant. The wolf's movement and collision checks should name the game states they mean, matching how other game-state checks are being written, so that later changes to the states don't silently break them.

Right now WolfOne.Update returns early unless Config.Step is 1 or 5, and OnCollisionEnter returns unless the step is exactly 1 (or the wolf is out). Those literals mean "in game" and "in game but not ready", but nothing says so. The water trigger has the same problem with 1, 5 and 7. So I'm switching these comparisons to named step constants on Config: stepInGame, stepInGameButNotReady, and stepIntroCam for the water case. I'm using constants rather than adding helper predicates because each call site checks a different set of steps. Update allows two steps and the collision allows one, and a single "is playing" helper would hide that difference.

The behavior must not change. The wolf still moves in both in-game steps but only counts a hit in stepInGame. The constants have to hold exactly 1, 5 and 7, which I still need to confirm on Config. Other places that compare Config.Step to literals probably need the same treatment. A test should show that movement and collision gating are unchanged for each step value.